The shop dialog's code for purchase rows is hard to read. The row method named for a "date" actually sets the coin sprite. In the payment-success handler, a variable called `coins` holds the whole purchased unit. Each new row also fetches its `IapRow` component three times. Please clean up these names and the redundant lookups so the code says what it does. The shop should behave exactly as it does now.

In `LoadPurchaseProps`, each `PayableUnit` gets a row instantiated from `iapRowPrefab`. The code calls `GetComponent<IapRow>()` on the instance, then calls it again on that result before `Fill(unit)` and before `SetDate(i)`. `SetDate` only assigns `coinSprites[index]` to `coinImage` and calls `SetNativeSize`, so it has nothing to do with dates; the comment above the list repeats that wrong name. In `OnPaymentSucceed`, `v1` of the `MultiValue<PayableUnit, string>` is stored as `coins`, which makes `coins.Coins` read oddly. All of this is naming and redundancy, not logic.

I'll rename `SetDate` to `SetCoinImage` in `IapRow`, update the call and the comment, and rename the local to `unit`. For the rows, I'll use the `Instantiate` result directly as an `IapRow`. That only compiles if `iapRowPrefab` is typed as `IapRow` rather than `GameObject`, so the field declaration and its inspector reference need a look. I prefer that over keeping a single `GetComponent` call, because a typed prefab reference catches a wrong prefab at assignment time. I also need to check for any other callers of `SetDate`. Behaviour should not change. Tests should confirm that row i still shows `coinSprites[i]`, and that the close callback fires with `unit.Coins` only when `Coins > 0` and not at all for zero-coin purchases.